Inviting another player into an organization from their player card does not work. The invite packet that InviteLegion sends does not carry the main type and sub-type used by the organization packets. Organization invites travel on the guild-operate type (87), and "9/8/02 invite" arrives as sub-type 102. The card should send exactly that pair, and the client's handler for incoming invites should be tied to the same definition, so the two cannot drift apart again. The grouped registration of system notice 2 and the blacklist also needs a note explaining why nothing else refers to those types.

Right now the receive table in the client's registration method hooks RevInviteOrgan to NetMessageState.NJ_GuildOperate with the literal 102. Its comment explains the numbering: a "9/08/nn" organization packet is 100 + nn, so "9/8/02 invite" becomes 102. The sending side is InviteLegion on the player card, and it builds its header from E_ConnectOpCode.Battlefield and E_BattlefieldType.Invite. In that enum, Battlefield has no explicit value and follows AttackBattleChange = 81, so it resolves to 82. TrafficOrg follows it at 83. Invite is declared as 1. The card therefore sends 82/1, which is neither the main type nor the sub-type the organization system uses, and that is probably why the invite goes nowhere.

My fix is to make the enums carry the real values: Battlefield = 87 and Invite = 102. I would rather not patch InviteLegion with hard-coded numbers, because the enum is what it already reads. I then register the receive handler through those same two enum members instead of NJ_GuildOperate with a literal, so send and receive share one definition. The other guild entries (103, 106, 119) stay as they are, since nothing on the card side uses them.

The edge case is TrafficOrg. It currently gets 83 only because it follows Battlefield. Once Battlefield becomes 87, it would silently shift to 88. I pin it explicitly to 83 so its value does not change. Anything else that reads Battlefield or Invite expecting 82 or 1 still needs a look, but the enum comments tie both values to the organization packets. I also document in the enums that they mean the organization invite.

For system notice 2 and the blacklist, I only add a comment. No packet constant or request names those main types, and the system UI's Btn_BlackList goes to UnReleased, so nothing is sent. The comment also records that 240 and 241 are unused. Their RegisterHandler calls stay as they are.

A test should check that E_ConnectOpCode.Battlefield equals 87 and matches NJ_GuildOperate, that E_BattlefieldType.Invite equals 102, and that TrafficOrg is still 83. It should also check that a packet with main type 87 and sub-type 102 reaches RevInviteOrgan.